Several locals in the environment code have names that hide what they hold, which makes the building-upgrade logic hard to follow. The stage-count variables are called `temBD` and `num`, and the flag that means "the building already placed is the right one" is called `isMod`, which reads as the opposite of what it means. Rename these to describe their purpose, with no change in behaviour.

In the setup loop, the length of each entry's `buildingData` array sits in `temBD`. In the update pass over `EnviromentBuildingDatas`, each value list's `Count` sits in `num`. Both are the number of building stages for a grow place, so I am calling both `stageCount`. They are in separate scopes, so reusing the name cannot clash. `isMod` is set to true when the current child's name equals the active stage's `buildingName` plus "(Clone)". The comment there says "same no need to start modify", and `if (!isMod)` guards the instantiation of a new model. The name suggests "modified" when it really means "unchanged", so `isSameBuilding` fits what it tests, and `!isSameBuilding` then reads correctly as "replace it".

I am not touching the loop conditions, the strict `<` bounds, the `theActiveIdx` of -1, or the name comparison, so behaviour should stay identical. The same kind of rename is being done in the interactive-event and moving-object systems, and I am keeping the names consistent in style across them. There is nothing new to test. The existing behaviour of re-instantiating only when the active stage's model differs from the current one should still hold, and a compile plus a quick level-up check in the scene is enough.